The game tests open the shop by showing its dialog directly, in a forced normal state. That is not how a player reaches it. In the village, the shop's trigger opens it from the player's stored state, on its daily offer, and the player steps into the shop from there. So the trigger and the daily offer go untested. The mailbox test also never claims a cubelet attachment. The purchase flow test never covers a device in Germany, where a purchase contract has to be confirmed before the store is asked. These paths should be covered so that regressions show up.

Today `OpenShop(hub)` calls `DialogManager.ShowDialog` with a `ShopAndState` built from `ShopViewModel.State.Normal`, shop 1 and 0, runs two frames and returns the view model. The shop test restarts the game with `StartGame(true)` before calling it. The birth-date test passes the hub from `StartGame()`. Both land straight on the normal tabs. No trigger is involved, and the daily offer screen never appears.

I want the helper to go the way a player goes. That means entering the village, tapping the shop's trigger, waiting for the dialog, checking that it comes up on `dailyOffer` with `normal` hidden, and clicking `EnterShop`. I could keep calling `ShowDialog` with whatever state the trigger would pick. But then the test would only restate the state choice instead of checking it, so I drive a real `UIShopTrigger` with `shopId` set to 1. The helper no longer needs a hub argument, since it builds the scene itself.

The village test helpers are private, and they fit the job only partly. `EnterVillage` always calls `PlayerPrefs.DeleteAll()`. That would wipe the stored player, including the device account the birth-date test sets just before opening the shop. I give it a `newPlayer` flag, defaulting to true so the village tests keep their behaviour, and I pass false here. `AddBuilding` always adds a plain `UIDialogTrigger`, so it gets an optional trigger type, falling back to `UIDialogTrigger`. Both become internal. Entering the village calls `Engine.Reset()`, so the hub the caller held before is probably stale. The callers should read `ObjectManagerHub.Instance` after `OpenShop()` returns rather than before.

I set `shopId` before an `Engine.Frame()` and then send `OnClick`. `Engine.RunFor(10f)` gives the opening animation time to finish before I look for the dialog. The first shop test no longer needs its separate `StartGame(true)`, because it still sets the inventory on the server first and the village login picks that up. The assertions on slot visibility and the "50 40" price stay as they are. They now run after the click into the shop, which also checks that `EnterShop` lands on the normal view with its data in place.

In the mailbox test I add a fourth message whose attachment has message type 6, tier 1 and amount 3, so the count becomes four. After accept-all I expect item 400 with three pieces in the client inventory. I also check the server's `item/all` inventory for a slot with that item and quantity, so the grant is pinned on both sides. The type-4 message stays as the single leftover, so deleting through `GetMessages()[3]` still works.

For Germany, I switch `CultureInfo.CurrentCulture` to de-DE, clear its cached data and set a different account in the prefs. I restore the old culture in a `finally` block so later tests are not affected. Then I open the shop again through the helper, go to the second tab and tap the paid price. The test should pin down that the purchase agreement dialog opens and that `IsStorePaymentRunning` is false until its confirm button is pressed. After that the store payment runs, and the paid currency on the server stays 0, since the answer is unpaid.